When the deserializer validates XML against a schema, a violation is only reported and reading continues, so a caller can get back an object built from invalid input. The first schema violation should stop deserialization, and nothing but the error should come back.

Right now validationEvent hands each schema violation to Error as a new Exception. Because a ValidationEventHandler is attached, XmlReader routes violations to it instead of throwing, and reading just goes on. Deserialize can therefore return an object after errors were reported, and callers probably have no reliable way to tell it was built from invalid XML. I make the handler throw the exception built from getErrorMessage(e) instead. Reading then stops at the first violation, and the surrounding Deserialize handling, which probably reports through Error/OnError, returns null. Detaching the handler would also make XmlReader throw, but I'd lose the formatted message from getErrorMessage.

The same handler exists in two other serializer classes, so I change all three the same way, along with the comments about reading continuing. I still need to check that each Deserialize catch path calls Error and returns null. A test should feed XML with two schema violations and pin down three things: the result is null, exactly one error is reported, and its message is the one for the first violation. Valid XML should still deserialize normally.